The translation-log and RML conversion code in the MidaDor namespace has collected redundant bits over time. It calls ToString() on XElement.Value, which is already a string. It uses a throwaway variable just to append to a growing list. It copies method parameters into local aliases for no reason. It calls LINQ Count() on arrays, and builds empty lists in two steps. All of this makes the code harder to read and draws analyzer warnings. I want these spots tidied up with no change in behaviour: the same outputs, the same file I/O and the same parsing results.

The method that parses translation logs declares a long list of string locals, and one of them, customBucket, exists only as a scratch copy. When the code adds to hldCustomBucketList or secCustomBucketList, it first copies the current list into customBucket. It then assigns the list back as customBucket plus the new segment. That is a plain append written the long way. A compound append on the list itself does the same thing, and then customBucket is unused and can be dropped from the declaration. In the holding branch the appended piece is qualifier + hb.Value + qualifier + delimeter. In the security branch it is the name attribute, a tilde, the value and a pipe. Both must stay exactly as they are.

There is a subtle point here. With the += form, the right-hand side is evaluated as the old list followed by the new parts, so the concatenation order is the same. The append only runs in the else branch, and the list is probably set in the matching if branch. So the compiler's definite-assignment checks should not complain about +=. Still, I'll confirm the build, because these locals are declared without initialisers.

Several places call XElement.Value.ToString(): the processDate read for dateKey, the split of simulatedReturnsNames, the length check on simulatedReturnsValues, and the split inside extractReturnValues. Value already returns a string, so ToString() only adds a call. Removing it doesn't change null behaviour either. If an element were missing, Element(...) would return null and the .Value access would throw before ToString() ever ran.

Where arSimulatedReturnsValues is sized, arSimulatedReturnsNames.Count() goes through LINQ on a string[]. Length gives the same number directly, so the array is still sized as names length plus 2. In CSVtoRML4PositionFile, _fileIn and _fileOut just alias fileIn and fileOut. I'll use the parameters directly in XDocument.Load and doc.Save. The comment above the aliases goes too, since it only described them. The three List stubs, ListHoldingGroups, ListSecurities and ListHoldings, each build a local and return it. They can return new List<string>() directly, and they stay empty stubs.

I'm deliberately not taking this further. The long multi-variable declaration could be split up, and the custom-bucket lists could move to StringBuilder. Both would be bigger changes with more room for a behavioural slip, and this pass is meant to be purely mechanical. Nothing outside these methods has to change, because no signatures change.

For verification, the useful test compares outputs. I'd run the translation-log parse on a sample file whose positions have several holding and security custom buckets, and check that the concatenated bucket strings and dateKey match what the current code produces. I'd also run CSVtoRML4PositionFile against a sample input and confirm the saved RML file matches byte for byte. The statistics extraction should give the same DataTable rows and column count for a results file with simulated returns. I'd include one result element whose simulatedReturnsValues is empty, to make sure it is still skipped.